Starting the application from a fresh folder, or from one where stored settings already exist, does not reliably prepare everything before the main window appears. The config, cache and temp folders, saved settings, login details, the editor's script client, the script library and the script lists all need to be ready before the window loads. Otherwise the window and its dialogs find missing folders or empty state.

The module already holds the shared state: Storage, CommandLineArgs, IsDebug, Config, Auth, EditorClient and the local and online script lists filled by LoadScripts. Nothing in it brings these up in one place in the right order. I want one startup routine that the main window calls before it loads. Folder creation comes first: config, cache, cache\scripts and temp. Directory.CreateDirectory does nothing when a folder already exists, so repeat runs are fine. Storage is read from config\config.dnl only when that file exists, so a first run works. IsDebug comes from a "debug" command-line argument.

Order matters. Config must load before Auth copies ServerUrl, Username and Password from it. Auth must exist before EditorClient. ScriptLib.Init runs before LoadScripts(True). Binding OnOutputAvailable to MainForm.OnOutPutAvailable probably needs MainForm set beforehand, so I still need to check where the main window assigns it. The paths are relative, so they probably resolve against the working directory. A test should start in an empty directory and check that the four folders exist, that a missing config.dnl raises no error, and that the debug flag sets IsDebug.